The sound backup and restore handlers both keep a leftover array, `ff`, that splits every file path on backslashes and is never read. It is dead work inside the copy loops and confuses readers. The wanted outcome is that it is gone and copying behaves exactly as before.

In both the backup handler (Button5) and the restore handler (Button6), the code lists the files in the source sound folder and copies each one with zcpfile. Each loop iteration also assigns `ff = files[i].Split('\\')`, but nothing reads `ff`. The destination name already comes from Path.GetFileName(files[i]). The split is probably a remnant of an older way of pulling out the file name. I will delete the declaration and the assignment in both places. The alternative would be to use `ff` for the name, but Path.GetFileName is clearer and already in place.

Behaviour stays the same. Directory.GetFiles still runs before the try, so a missing folder still throws outside it. The button text change, the copy targets and the zmsg completion message are untouched. A test should confirm that backup and restore still copy every file to the same destination names.